When a procedure's service item is a group whose rows are scoped by payer and location, expanding it should yield only the members from rows that match the patient procedure's payer and the encounter's location. Today this case is not covered by a test. Applying non-matching rows would bill the wrong codes.

The existing group-expansion test only checks an unscoped group: FLUSHOT expands into 90658 and 90471 with their quantities and prices, and every resulting Sim is flagged as a SimGroupMember. No assertion covers a group whose rows carry payer or location conditions. That gap means a regression could silently add the rows for every payer, or drop the scoped rows entirely, and nothing would fail.

I'll add a case to the same test that reuses the session, the encounter and provider Lee. It passes a PatientProcedure for VISITPAY with PayerId set to Payer. Asking for Single() pins that exactly one member comes back, so rows for other payers or locations must be left out. Its ServiceItemId should be 99213, and it should still be marked SimGroupMember. The VISITPAY group and its scoped rows probably need to exist in the test's seed data, and I still need to check that. Since the test itself doesn't set a location, the location match depends on whatever the encounter carries.